Two public members in the drawing code have misspelled names: the dragging-direction property of a draggable point is called `DraggingDirecton`, and the brush method that rescales linear gradient points is called `UpateLinearBrushPointsList`. The typos are confusing to read and search for, and they keep spreading into every shape that sets up its handles. They should be renamed to `DraggingDirection` and `UpdateLinearBrushPointsList`, with no change in behaviour. Drawings that are already saved must still load exactly as before.

Today `CDragablePoint` exposes its dragging direction as `DraggingDirecton`, backed by `m_DraggingDirection`. `MoveTo` reads it to refuse moves for `ddNone`, and the copy constructors and docking code read it too. The rectangle, ellipse and label shapes set it when they create their handles. This file writes it when saving a point and sets it in the `switch` that parses `ddLeftRight`, `ddTopBottom`, `ddAlways` and `ddNone`. The brush class defines `UpateLinearBrushPointsList`, which copies a list and rescales positions to 0..1. This file calls it for `FillBrush` and `ShapeBrush`, and the brush calls it on copy and after loading.

I am doing a plain rename and updating every caller, not keeping the old names as forwarding aliases. An alias would keep the typo visible in completion lists and invite new uses. Any code outside the solution that binds to the old names still needs a look before I drop them. The main trap is the save format. The line written to the file starts with the literal key `"DraggingDirecton="`, and I am leaving that string alone, because it is data, not an identifier. Changing it would stop older drawings from restoring their handle constraints. The reader that matches this key probably uses the same spelling, and it has to stay in step with the writer. The enum values themselves do not change.

A test should save a shape whose handles have mixed directions and load it back. It should then check each `DraggingDirection`, including a `ddNone` handle that ignores `MoveTo`. Another check is that gradient points such as 0.2, 0.5 and 1.0 still rescale to 0, 0.375 and 1. Finally, the solution must build with no remaining references to the old names.